The CRM sales list report has two problems. First, the count query always counts distinct customers, even when the user leaves the "with customers" option unticked. In that case the report lists sales districts, not customers, so the count should be of districts. Second, the report footer always shows the revenue totals (current, comparison and difference), even to users who are not allowed to see sales revenue. Users without the sales revenue task permission should get a footer with no revenue figures. Everything else should stay as it is.

Just before the count recordset is opened, the code builds sSQL. That SQL contains COUNT(DISTINCT c.CustomerID), and the first field is read into num2. The query ignores the chkWithCustomers parameter in sParams. When that flag is empty the report is probably grouped by district, so counting customers gives a number that doesn't match the rows shown. In the footer method, the SumRevenue total from recordset is added with no condition. When str isn't "0", the SumRevenue from recordset2 is added too, and when str2 isn't "0" so is the mcCompare difference. Nothing there checks whether the user may see revenue.

For the count, I'll read chkWithCustomers with XmlFunctions.gsGetXMLText. If bIsNullOrEmpty says it's empty, I'll swap COUNT(DISTINCT c.CustomerID) for COUNT(DISTINCT c.SalesDistrictID) in sSQL using StringFunctions.Replace. Changing the switch that builds sSQL would be cleaner in theory, but it has several branches and all of them appear to share that count expression. One replace after the switch covers every branch and doesn't duplicate anything. There's a catch: the replace only works if the text matches exactly. I still need to check each branch of the switch to confirm that every one emits that exact substring, spacing and alias included. I also need to confirm that c.SalesDistrictID is available in each FROM clause.

For the footer, I'll wrap the whole revenue section in Permissions.gbCheckTaskPermission(oClientInfo, "SalesRevenue", ""). The nested str and str2 checks stay as they are inside that block. The turnover items before it are left unchanged. Hiding the revenue column somewhere else, such as in the detail rows, is a separate concern. I still need to look at whether the header and detail rows also drop revenue columns for users without the permission. If they don't, the footer will now have fewer items than the columns and will misalign. Keeping the footer consistent with the rest of the report may mean the header needs the same check. I'll verify that before finishing.

Edge cases: when the user lacks the permission, none of the comparison-period revenue or difference items are added either, even when str and str2 are not "0". The footer therefore loses up to three items. If chkWithCustomers is present with any non-empty value, the SQL stays unchanged.

Tests should cover the following. With chkWithCustomers empty, num2 equals the number of distinct sales districts. With it set, num2 equals the number of distinct customers. A user without the SalesRevenue permission gets a footer with only the turnover items. A permitted user gets the same items as before for each combination of str and str2.